Downloading to panels goes through two separate, near-duplicate code paths: one for 9600 panels on firmware version 5 and a generic one. The custom-data download also takes an index argument it does not need. Both should share one download path, so that fixes made to one apply to all panels.

Today, when the panel type is FACP_9600 and ProtocolManager.iFirmwareVer_For_Panels equals 5, the point-data download calls downloadPointData__9600_40. There is a similar branch for FACP_9200 with firmware 6. In the custom-data step, downloadCustomDataProgram is called with a literal 1. In the other caller it gets a loop variable i, alongside ProtocolManager.bADJECTIVE_OR_NOUN being set beforehand. That argument looks redundant, because the flag probably already tells the routine what it is packing. I want the 9600 firmware-5 branch to use a single downloadPointData_40 routine. I also want downloadCustomDataProgram to drop its parameter and read its state from the flag instead.

The method definitions live in other files, and every caller has to change along with them. I still need to check that nothing inside downloadCustomDataProgram depended on the index beyond what the flag covers. I also need to confirm that the 9200 branch either stays as it is or moves to the shared routine too. A test should pin down three things. The 9600 firmware-5 download produces the same point-data packets as before. The custom adjective and noun downloads still send the correct data. A -1 return still aborts the sequence.